The camera object that the test scene builder creates is named "Main Camera", with a space, even though its tag is "MainCamera". The name should match the tag and drop the space, so lookups by name stay consistent. The game tests must find the camera under that name.

Right now the scene helper's Camera() creates a GameObject named "Main Camera" and tags it "MainCamera". The game test then looks it up by name through Get("Main Camera") to check whether its TimeController is enabled before and after pressing Btn_Play. Because the name and the tag differ only by a space, it is easy to use the wrong one. Other code probably expects the space-free form, so I am renaming the object to "MainCamera" to match its tag.

The tag stays as it is. The test must switch both of its lookups to "MainCamera", or Get will miss the object once the builder is renamed. The test should still show that TimeController is disabled while the mission dialog is up and enabled after Btn_Play. I also need to search the project for any other lookups of "Main Camera" by name, since they would break the same way.